Zalo notifications with extra recipients go wrong in two ways. Every template sends to the MOBILE_PHONE_OTHER numbers of the first template row, not its own. The log entry for each extra send also stores the customer's main mobile number, not the number actually messaged. Each template should use its own extra numbers, and each log entry should name the real recipient. Two robustness fixes are wanted too. Checking a long, invalid email address can hang. An XMLTT78 invoice file with no DLHDon element crashes with a null reference instead of being handled by the other import branch.

In the notification loop, each template row is processed as `row`, but the extra-recipient list is read from `_ctTemplate.Rows[0]["MOBILE_PHONE_OTHER"]` and split on ';'. So every template inherits the first template's numbers, and a template with its own list is ignored. The fix is to read `row["MOBILE_PHONE_OTHER"]` in both the split and the emptiness check. I considered keeping a shared list and filtering it per template, but the column lives on each template row, so reading the current row is the plain intent. The `err = string.Empty;` reset just above looks unrelated to this block. I plan to drop it, but I still need to confirm nothing later in the loop relies on `err` being cleared at that point.

Inside the per-number loop, `Add_Pos_Notifications_log` is passed `mobilePhone`, so the log never shows which extra number received the message. I'll pass `ListEmailFromObject[_ctREmail]`, the entry being sent to in that iteration. The index is already the loop variable over that array, so no new bounds issue arises. An empty segment, for example from a trailing ';', would produce an empty logged number. Whether such entries are skipped before sending still needs a look.

The email check uses `[0-9a-zA-Z]([-\.\w]*[0-9a-zA-Z])*@...`. The group repeated with `*` contains its own `*` over a class that overlaps its closing character. A long local part that then fails to match makes the engine try an exponential number of splits, which is the hang. Making the group optional with `?` accepts exactly the same strings. One pass of `[-\.\w]*[0-9a-zA-Z]` can already cover anything several passes could, because the inner class includes letters and digits. The rule therefore stays the same: start and end with a letter or digit, and labels and a 2-to-9-letter top-level part after the '@'. A null `Email` still throws, as the comment says.

For XMLTT78, `_doc.DocumentElement["DLHDon"]` can return null, and `_root.ChildNodes[0]` is dereferenced before any check. I'll guard it: when `_root` is null, `_clientversion` becomes the empty string. An empty version matches neither "2.0.0" nor the trimmed values from the three system variables. So the flow should fall through to the InvoiceData handling, assuming the following branches behave as their comments suggest. If one of those system variables is configured as an empty string, the empty version would compare equal to it, so I should check how those values are compared. When DLHDon exists but has no children, the code still throws. I'm leaving that case alone.

Tests should cover several things. Two templates with different MOBILE_PHONE_OTHER values should each send to and log their own numbers. The log's phone field should equal the extra number, not `mobilePhone`. A long invalid address such as many 'a' characters followed by '!' should be rejected quickly, while ordinary valid and invalid addresses keep their previous results. An XMLTT78 document without DLHDon should not throw and should reach the InvoiceData path.